The XML readers in our SDT classes hold the status code of each read in a local variable, but the name differs from class to class: some use readResult, others errorCode. This holds for the eResg SubTotInfo list as well as its siblings. So the readxml methods, otherwise nearly identical, cannot be compared, searched or bulk-edited as one. I want every readxml method to use one shared name for that status variable. Deserialization must not change in any way: same return values, same loop exits, same error messages.

In this class, readxml keeps a short named readResult. It starts at 1 and then takes the result of oReader.Read(). It drives the while loop, which runs until the closing tag named like sTagName, not a start tag (NodeType 1), comes up and the value stays positive. It then takes the result of readxmlcollection for the STI_Item children and sets readOk when that result is positive. When readOk stays 0, it becomes the negative of nOutParmCount, and that value is returned. Nothing is wrong with the logic. The trouble is that sibling classes, such as the eFact SubTotInfo reader, the Referencia list, the SDTDIG028 input and others, call the same variable errorCode or readResult. That makes the readers look more different than they are.

I'm settling on GXSoapError as the single name for every one of them. A name like errorCode also suggests the value only means failure, yet it carries a positive result on success. So picking one of the existing names would not help more than choosing the project-wide convention. I'll keep it a pure rename. No other logic in these methods changes: not the initial value, not the loop condition, not the appended "Error reading " message in context.sSOAPErrMsg, not the negative nOutParmCount result.

The main risk is missing an occurrence and leaving a reference that no longer compiles or, worse, points at some other variable. This method uses the variable in several places: the declaration, the first Read, the loop guard, the collection read, the readOk check, the error branch and the return. In readers with more than one child branch, like the CK/Dados one, the same variable also takes the trailing oReader.Read() after each branch. Every one of those has to be updated together. The other readxml implementations across the project still need a pass so that none keeps an old name.

Tests should pin down that behaviour is identical. A well-formed SubTotInfo with STI_Item children should return a positive value and fill the collection. An unexpected child element should return the negative count and append exactly one "Error reading " line per failure. Existing round-trip serialization tests, if any, should pass unchanged.